Bluetooth logger reads come out wrong in three ways. Empty reading slots, which are filled with 0xFF, are never recognised. The humidity check reads bytes from the ambient position instead of the humidity position. The trip status for the shipment is judged against a stale MKT: whatever value the sensor record held from before, not the MKT of the readings just downloaded. As a result, empty slots turn into readings and a shipment can show the wrong in-range or out-of-range result. Decoding should skip empty slots correctly, and trip status should reflect the current MKT.

When decoding readings, the code builds `byte_1` from the ambient bytes and `byte_2` from what is meant to be the humidity bytes. It then compares each against "ff" and "<ff>" to decide whether the slot holds data. `hextConverterData` returns `BitConverter.ToString` output with dashes stripped, and that output is uppercase. A 0xFF byte therefore gives "FF", which never equals "ff". The empty-slot test can never fire. The same comparison appears in the "Take2" branch.

The second fault sits next to the first. Both `byte_2` and `byte_2_Take2` pass `initialByteAmbient` as the offset but use `diffHumid` as the length. So they read ambient bytes with the humidity width. The existing comment even says so. The humidity check only mirrors the ambient one, and it never looks at the humidity field. I will pass `initialHumidityByte` in both places.

For the case problem, I could change every comparison to uppercase, or make the helper return lowercase. The literals "ff" and "<ff>" are written in lowercase already. Lowering the output in `hextConverterData` with `ToLowerInvariant` fixes every comparison site at once and keeps the literals as they are. I will also update the helper's comment so it states the lowercase form. I still need to check whether any other caller of `hextConverterData` relies on uppercase output or compares against uppercase strings. If one does, it needs the same adjustment.

The third fault is ordering in the read-completion path. `Device.TripStatus = inRangeorOutRange()` runs near the top of the try block. `sensorValue.MKT` is assigned only further down, just before `SaveAndUpdateAsync`. As the comment there admits, the status reflects the MKT the object already held. On a first read that MKT is probably zero or a default. I will compute `sensorValue.MKT` from `deviceReadings` before `inRangeorOutRange` runs, and drop the later assignment so it is calculated once. The saved value and the console log still read the same `sensorValue.MKT`. This relies on `deviceReadings` being fully populated by the time that block starts. It appears to be, since the later line used the same collection in the same try, but I want to confirm nothing appends readings in between.

Tests should build packets where the ambient slot holds data and the humidity slot is all 0xFF, plus the reverse case. They should check which readings are kept or skipped. Another test should take a trip whose readings give an MKT outside the alarm band, on a first read with no prior MKT. It should check that the trip status and the stored MKT both match the new readings.